Three pause screens (Clash of Pets, Tap the Color and the Tower) each build their PauseScript with the same repeated wiring of click sound, HUD, HUD camera and loader. Keeping these copies in step is error-prone. One shared definition should drive all three, while each scene still adds its own extras.

In the Tap the Color scene builder, the "PauseTapTheColor" object gets a PauseScript added by hand, and then KlikZvuk, HUD, HUDCamera and loader are set one after another. The same sequence of calls appears where the Clash of Pets and Tower pause screens are built. The scene-building helpers in MiniA already gather shared pieces such as PauseButtons, so the natural home is a MiniA.Pause(pause, click, hud, camera, loader) that adds and wires the component. It returns the PauseScript because this scene and the Tower go on to set mraz, and Tap the Color also sets sveMaster and sveMasterTut. Clash of Pets can ignore the return value.

The pause object still has to be created before the holder, and the comment says why, so I leave the order alone. The observable result should not change. The existing pause tests should still pass untouched, checking that pausing hides the HUD and that resuming brings it back on every screen. The test helper for end-screen texts belongs to the same tidy-up.